A level's results screen can show more than five empty stars. When the ranks are low and the player retried more than three times, the star count drops below zero. The rating should never fall below zero and should always show exactly five star symbols.

Right now `stars` is the rounded-down average of `timeRank` and `fragmentsRank`. It loses one for any retry and another when `retriesTotal > 3`, and nothing stops it going negative. The filled-star loop then adds nothing, and the padding loop runs `5-stars` times, so the screen shows more than five empty stars. The existing comment even admits this. The fix is to apply the second decrement only while `stars > 0`. A clamp on the padding loop would only hide a negative rating that might also be stored or used elsewhere.

The first decrement's condition still needs a look. I need to confirm it cannot take an average of 0 down to -1 on its own. If it can, it needs the same guard. I'll update the comment to say the rating never goes below zero, and drop the note about overflow padding.

A test should cover three cases. With both ranks 0 and more than three retries, the screen shows five empty stars. With an average of 1 and more than three retries, the rating is 0. With ranks 5 and 4 and two retries, the rating is still 3.